Plug-ins are not saved in a system file. The handlers that write and read the plug-in sections of the archive are empty, so nothing about a plug-in survives: not what type it is, not its serializable state, not the data it asks to save. Reopening the file brings back none of the plug-ins the user had. Saving should record each plug-in's type and its state when it is serializable. Plug-ins that save data should write that data too. Loading the file should re-create each plug-in with its state and give it back its own data.

Today `ean`, `ead` and `dzw` take a `CnetmSavePlugIn`, `CnetmSavePlugInState` or `CnetmSavePlugInData` plus a `CafcArchive`, and they do nothing. Each of those objects keeps an array cell of `CnetmPlugInSaveInfo` at offset +4. Each save info points at the plug-in's proxy cell at +120. The manager's `ReconnectSavedDataStreams` already expects a length-prefixed data block for each re-created plug-in that is `ISaveData`, but nothing ever writes one. So a round trip loses every plug-in.

I'll frame every section as blocks, with `CafcArchive_WriteLength` first and then the bytes through an `AfcArchiveStream`. On load I read the length and then exactly that many bytes. This keeps the archive in step whatever a plug-in writes. A small helper, `SavedPlugIn`, finds the managed plug-in through `PlugInManagerObject.GetPlugIn` and returns null when the cell is missing.

For types, `ean` stores the assembly-qualified name as UTF-8. On load it hands the name back with `CnetmPlugInSaveInfo_SetTypeName`, so the manager can resolve the type later. For state, `ead` serializes an `ISerializable` plug-in with a `BinaryFormatter`, wrapped in a `PlugInSerializer`. Any other plug-in gets an empty block. On load, a non-empty block is deserialized back into a `PlugInSerializer`, and I call a new manager entry point, `CreateSavedPlugIn`. It builds the type through its deserialization constructor, using the serializer's `InfoObject` and `Context`, and stores the new proxy cell at +120 of the save info. An empty block means the default constructor. I prefer this over deserializing the plug-in object directly, because creation still goes through `CreatePlugIn` and its checks, such as `MayAddInstance` and the plug-in records. If the type isn't found or creation fails, `CreatePlugIn` returns null and the save info keeps no cell.

For data, `dzw` only acts when storing. For save infos marked with `dzj`, it writes the size from `GetDataSize`, or 0 when the plug-in isn't `ISaveData`. It then sets `SavedDataStream` to a stream over the archive so the plug-in writes its bytes, and clears the property again. This only works if `GetDataSize` matches what the plug-in actually writes. Otherwise the archive drifts out of step for every section after it.

Loading data stays with `ReconnectSavedDataStreams`, which has to match the storing side. It must skip save infos without `dzj` in the same way. It should read the length before looking up the plug-in. When the plug-in didn't come back, or isn't `ISaveData`, it seeks past the block with `CafcArchive_Seek` so the next plug-in's data still lines up. A null cell also has to be handled there now, because a failed re-creation leaves one.

The tests need several plug-in types. One is a serializable `Data` plug-in that saves data by writing into the stream it is handed and reads it back when a readable stream arrives. A `Lost` variant probably exercises skipping. There is also an `ISerializable` `State` plug-in carrying an int, and a `Plain` plug-in with neither interface. The test should save into an archive, build a fresh manager bridge (so `managed` can no longer be readonly), and load. It should check that each plug-in comes back as the right type, that `State.Value` survives, that `Data.Bytes` match, and that a plug-in which can't come back doesn't shift the data of the ones after it.